The Tiger configuration wizard's dialog code is being split into partial-class pieces, and those pieces need texts that the wizard's resource class does not expose today. Missing are the order-code page captions, subtitles and notes for both the generated and the selected order-code modes, the online and offline help texts, the edition-2 and product-version labels, messages for generation failures and device reboot, generic "invalid"/"unknown" texts, and messages about reading configuration, unknown IPs, technical key changes and IED names. Without them the wizard cannot show localized text or even build. Every text should come from the localized resources.

The wizard's strongly typed resource class currently ends with accessors such as rdTool_generatedOrderCode. Each one is a public static string property that calls ResourceManager.GetString with its own name as the key and passes resourceCulture. The wizard code now being organised as a partial ConfigurationWizardTiger class, built on WizardDialog and implementing IPCMConfigurationWizard and IProgressReportingDispatcher, has an OrderCodePage, an lblNote label and other controls whose texts depend on whether the order code is generated or selected. That code needs many strings the class does not yet provide.

The need is simple: the callers want to write Resources.OrderCodePage_CaptionTitle_Gen, Resources.lblNote_Text_Sel, Resources.rebootingDevice and similar names, and those members do not exist. So I add one accessor per text. The page texts come in pairs, lblNote_Text_Gen and _Sel plus OrderCodePage_CaptionTitle and OrderCodePage_SubTitle in Gen and Sel forms, with OrderCodePage_Online_help and OrderCodePage_Offline_help for the two configuration modes. The rest are lblEdition2Note_Text, lblEdition2_Text, lbl_ProductVersion_Text, generatingFailed, generatingOrderCodeFunctionsFailed, the three rebooting texts, invalid, unknown, invalidNumber, objectTypeWizard, readConf, unknownIP, sclTechKeyChangeOk, twoWithSameIEDName, SclEditionsDifferentTechnicalKeyText, and the two setIEDName messages.

Another option the code already suggests is to call ResourceManager.GetString with a literal key at each call site. I prefer typed properties. They match the existing pattern in this class, a misspelled name fails at compile time rather than showing an empty label at runtime, and every key is listed in one place. I keep them public static like the existing rdTool_generatedOrderCode, even though the ConPackUtilities resource class in the other project uses internal for its new MissingFile and FailedToLoad entries. Consistency within this class matters more than matching that one.

The main edge case is that GetString returns null when the key is missing from the resource file. A typed property that compiles does not guarantee the text exists. So each of these keys must also be added to the wizard's neutral .resx with real text, and the localized satellite files probably need a look so other cultures do not fall back silently or miss strings. Some texts, the failure and IED-name messages in particular, may be used as format strings. I need to check the placeholders at each call site against the resource text so string.Format does not throw.

Besides the .resx entries, the partial-class files that consume these properties have to land together with them, and the project file may need the new pieces included. The ConPackUtilities resource class gains MissingFile and FailedToLoad at the same time, and its .resx needs matching entries as well.

A test should go through every new property under the invariant culture and assert that it returns a non-null, non-empty string. That guards against a property whose key is missing or misspelled in the .resx. It is also worth asserting that the Gen and Sel variants of each page text differ, so the order-code page really changes its caption, subtitle and note when the mode switches. Where a message is used with formatting, a test should format it with sample arguments to confirm the placeholder count.